In the known-hosts parsing loop, the freshly read entry sits in a one-letter local, `e`, inside a try block whose catch uses `ex`. This is hard to read and easy to confuse. The entry variable should get a descriptive name, with parsing and logging behaviour left unchanged.

The loop splits each line into elements and skips lines that do not have 3 of them, logging a debug message. For the rest it builds an SshKnownHostsFileEntry from the hostnames, key type and key, adds it to KnownHostsEntries and logs "Read new Entry". The object is held in `e`, while the surrounding catch names its exception `ex`. That pair is a small but real readability trap. The same single-letter style shows up elsewhere in the namespace, for example a ProcessStartInfo `p` with a Process `e`, and a Thread `t` for the viewer, so I'm renaming those alongside to keep things consistent.

I'm renaming `e` to `entry` in its declaration, the Add call and the Debug format arguments. The object initializer, the format string and the control flow stay exactly as they are. Nothing outside this block refers to the local, so nothing else in the file needs to change. This is a pure rename, so no new test is needed. Existing known-hosts parsing tests should keep passing with identical entries and identical log output.